With random timing enabled, the delay between ambient sound effects can run up to a full second past the configured maximum. A max of 10 should never give a wait longer than 10 seconds. The wait should fall between the configured min and max so the inspector values mean what they say.

When UseRandomTiming is on, currentTime is set with UnityEngine.Random.Range(RandomTimeMinInSeconds, RandomTimeMaxInSeconds + 1f). This happens once in the initial setup and again after each PlayRandomFXOneShot call. The +1f pattern comes from the int overload of Random.Range, whose upper bound is exclusive. These arguments are floats, though, and the float overload includes both ends. So the +1f just widens the range: limits of 5 and 10 give 5 to 11. The comment above the first call says the same thing and states the same 5 to 11 result.

The fix is to drop the +1f at both call sites and correct the comment to say 5 to 10. I don't want to switch to the int overload instead, because that would lose fractional delays. One edge case: if min equals max, the wait becomes a fixed value, which is fine. A test should check that the chosen wait never exceeds RandomTimeMaxInSeconds, both at startup and after an effect plays.